The code that checks whether the game has hidden its own UI uses two confusing local names: `vis` for the type of the core-hidden field and `vis2` for that field's value. Readers cannot tell which is which, or how either relates to `_coreHiddenField`. The names should describe what each variable holds, so the visibility check is easier to follow and maintain. Behaviour must not change.

The routine reflects over the root object. It caches `_coreHiddenField` and then reads two members from that field's declared type: `m_overrides` into `_overridesField` and `BaseValue` into `_baseValueField`. The local holding the type is called `vis`. When the check runs, it reads the field's value into a local called `vis2`. If that value is null it returns false. If `BaseValue` reads true it returns true. Otherwise it enumerates the overrides. The two names look like versions of one thing, when one is a `Type` and the other is the live instance. That makes it easy to pass the wrong one to `GetValue`.

I am only renaming: `coreHiddenType` for the type and `coreHidden` for the instance, so each name ties back to `_coreHiddenField`. Both locals live inside this method, so nothing outside should need to change. I will still check that neither new name clashes with another local or field in the enclosing scope. Every use of `vis2` must point at `coreHidden`, including the two `GetValue` calls for base value and overrides. The null returns, the cast to bool, and the override loop stay as they are. A test only needs to confirm the result is unchanged: false when the field is missing or null, true when the base value is true, and the overrides path otherwise.